The forms in the application still use buttons and checkboxes from the WelrevexStyle library, and a few use the AlraVio GarmeRa button. We are moving every form, including the extension dialogs, onto the MaximStyle control set. That gives the whole UI one look and one styled-control library to maintain. Buttons should behave as before, only drawn with the new style.

In this form the usings pull in WelrevexStyle. buttonClose, buttonCopyToClipboard, m_btn_open and m_btn_start are declared as WelrevexButton, and InitializeComponent creates m_btn_open and m_btn_start with the fully qualified WelrevexStyle.WelrevexButton constructor. Moving to MaximStyle means changing the using, the four field types and the two qualified constructions together. A form that mixes both namespaces would either fail to compile or assign the wrong type to a field. I'm keeping the existing TableLayoutPanel alias as it is, since it has nothing to do with the button library. I'm also not adding a compatibility shim or type alias. This file is a straight type swap, and probably the other files doing the same thing are too.

The same change has to reach the sibling forms that share this layout, the designer file that creates buttonClose and buttonCopyToClipboard, the two forms still on AlraVio.GarmeRa, and the BatchCmds2 and CMODAdvUI extensions. In CMODAdvUI a WelrevexCheckBox also becomes a MaximCheckBox. Afterwards I need to search for any remaining Welrevex or GarmeRa references. I also need to check that MaximButton exposes the properties and events these designers set. A quick check should open each form and confirm the buttons render, click handlers still fire, and the project no longer references the old assemblies.